The sign task's decline switch sits on a property misspelled `Descline`. That typo spreads into every C# use of the task, including the help examples. The misspelling should be fixed without changing how the command line behaves. Other misspellings in the client are being cleaned up alongside it.

`SignTask` maps the `--decline` option to a bool property named `Descline`. The option name and help text are spelled correctly. Only the C# identifier carries the typo, and it shows up again in the `Examples` list where the "Decline operation" example sets `Descline = true`. Because the command-line parser binds by the `Option` attribute's name, renaming the property to `Decline` leaves `--decline` working exactly as before. The help output is driven by the same attribute, so it should not change either.

The rename is a compile-time break for anything that reads `Descline`. The code that handles the sign task probably checks this flag, so I still need to find every reference and update it, or the build fails. It fits with the other cleanups: `ProneNumber` becomes `PhoneNumber`, local variable names get fixed casing, and the literal PIN is replaced by `MdagClient.DefaultActivationCode`. A test should confirm that parsing `sign --decline` sets `Decline` true and leaves `Invalid` false.